Audiogram queries crash when a pure-tone test has no point collection or contains null points. They also drop frequencies that have only free-field points when air and free-field points are merged. The merged results should tolerate missing data and keep one point per frequency, whatever its conduction type.

In the point-collecting query, `pureTones` already skips null tests. Each test's `AudTonePoint` is still flattened directly, though. If a test has no collection, SelectMany throws. A null point inside a collection also breaks things, because the later filters touch `p.Wrapper.IsVisible` and `f.CreationIndex`. I'll use an empty sequence in place of a missing collection and filter out null points before any ordering or visibility check. I'll keep the existing null-propagating style so a null `toneData` still yields null.

In the frequency grouping, `FirstOrDefault(i => i.IsACConduction)` returns null when a group has no air-conduction point. That null then goes into `list`. Falling back to the group's first element keeps air conduction preferred, as the comment says, and still gives each frequency a point. Groups are never empty, so `First()` is safe. Tests should cover a test with a null point collection, a null point, and a frequency with only free-field points. That last case should come out as the free-field point, not null.